The tree view model's helpers for assigning levels, listing descendants depth-first and flattening the tree sit behind the name TreeNode. In this namespace that name already means an alias of ObservableTreeNode, so the calls are ambiguous or point at the wrong type. The helpers need a name that doesn't clash, so the tree code builds and behaves as before.

Today TreeNodeViewModel hands DescendantsDepthFirst, ApplyLevels and Flatten to Vallavan.Prism.ViewModel.TreeNode. In that namespace TreeNode is also used as an alias for ObservableTreeNode, so the fully qualified name no longer points at a single helper class. I could fight the alias with extra qualification, but giving the helpers their own class name, TreeNodeWalk, is clearer and leaves the alias alone. It also avoids renaming the alias in whichever files use it. The member signatures stay the same, so TreeNodeViewModel only needs its three call sites pointed at the new class. Any other callers of the old TreeNode helpers probably need the same redirect, and I still need to check for them.

A few things go along with the move. The new class's static constructor sets TreeNodeViewModel.defaultThickness and an indentationFactor of 20 on first use, so that setup now depends on one of these walks running. Flatten leaves out a node whose Level is 0, so levels must be applied before flattening. Tests should pin down ApplyLevels giving each child one level more than its parent, the pre-order of DescendantsDepthFirst, Flatten leaving out the level-0 root, and an indentation factor of 20 after the first walk.